Several test fixtures each repeat the same setup by hand: start the game, edit the saved inventory, save, then restart. This one uses EngineHost.ResetAll(), while the others use Restart(). The preparation of a returning player's saved game should work one consistent way across the tests, so that the fixtures cannot drift apart.

Today RunWith starts the game and sets haveGem, haveGold, guideUseMethoDisplay and guideUseSpearDisplay. It then calls N5Application.Static.Save() and EngineHost.ResetAll() before Run(). The play-scene fixtures do almost the same thing, but they end with Restart(), and the cannon one also calls SaveGameRecent(). Each copy decides on its own how to drop the process after saving, so what a "new launch" means differs from fixture to fixture. I'm adding one base helper, Saved(Action), that runs Start(), applies the change, saves and calls NewProcess(). Every fixture then goes through the same path.

I pass the edits in as a lambda rather than splitting them into separate before and after calls. That keeps the save and the process restart tied to the edits, so no caller can forget either one. In RunWith only the field assignments stay inside the lambda, and Run() still follows. It is worth checking that NewProcess covers what EngineHost.ResetAll() did here. A test should pin down that the gems, the gold and both guide flags survive into the new run.